Today the pages that connect and show status use only the chosen TikTok source, so Twitch events never reach the Live Room through that connector. Twitch events should reach the Live Room next to the TikTok source's, while connect and status keep following the chosen TikTok source.

At the moment the ITikFinityConnector singleton resolves straight to ActiveLiveConnector. Every page that asks for ITikFinityConnector therefore gets only the selected TikTok provider: BetterTok, Euler or whichever the catalog holds. TwitchConnector is registered, but nothing feeds its events through the connector the pages consume. There is already a separate AggregateLiveConnector singleton, keyed by Platform.TikTok and others, that gives the Live Room its per-platform status view.

I want to reuse AggregateLiveConnector for ITikFinityConnector rather than write a new composite. It pairs ActiveLiveConnector under Platform.WelriTiaLive with TwitchConnector under Platform.Twitch. My understanding is that the aggregate's single-connector slot drives connect and status, so the pages keep their existing behaviour, and Twitch events are only forwarded alongside. That understanding still needs checking against the AggregateLiveConnector code.

This makes two aggregate instances over the same ActiveLiveConnector and TwitchConnector. I need to confirm that subscribing twice does not duplicate events in the Live Room.

A test should pin down two things. A Twitch event raised on TwitchConnector must surface through ITikFinityConnector. Connect and status must still reflect the active TikTok source.